Test classes reach into each other for setup. The fail tests call into the out-of-eggs tests to miss every egg, and several suites call the win tests to enter a level. Shared setup should live in one common place, so each suite stands on its own and can enter a level without starting play.

Today OutOfEggsTests holds EnterAndMissEveryEgg and FireAway as public statics, and FailTests calls OutOfEggsTests.EnterAndMissEveryEgg. EnterAndMissEveryEgg itself relies on WinTests.Enter, which writes the returning-player save, sets LastPlayedLevel and the difficulty, starts 03_Level, and then also clicks objectiveStartButton and waits. So the suites are coupled sideways. Entering a level and closing the objective popup are also fused, so no test can look at the level before play begins.

I'm moving these helpers into TestBase as protected methods. The entry step gets split from the start-play step, and callers in WinTests and LevelMenuTests become EnterLevel plus StartPlay. EnterAndMissEveryEgg in the base must call both before dragging and firing, or the drag would land on the popup. In this file I drop the two helpers and keep ShotsRemain. The existing out-of-eggs assertions should still pass unchanged: three eggs fired away on hard level 1, with the wait timings the same.